The test for finishing a game while the score upload is failing only checks the message-board text. It never checks what the player is told about their result. It should also confirm that player 甲's summary line (cash earned, health, title) appears in the output.

Right now the test sets PLAYER_CASH to 1000 and finishes the game for 甲. It asserts the upload-failure message, then clicks Button_Message_Board_Cancel and Button_Ranking_Back and checks that the board switches to the share prompt. The text returned by that play.Do call is thrown away. So the test would still pass if the end-of-game summary were wrong or missing. That summary is probably produced by the ranking or message-board flow those clicks drive.

I'll keep the return value of that play.Do call as output and assert that it contains "甲赚到了-4000元，健康100，成为穷光蛋！". Capturing the output of the existing step, rather than adding a separate probe, pins the summary to exactly the actions the player takes. The exact figures matter. A cash setting of 1000 giving -4000 earned means the starting amount is subtracted, and the title 穷光蛋 should follow from a loss. Contains is safer than Equal because other lines are probably in the output too. The later steps and the 乙 run stay as they are.